When an agent is sent to a target that is fully walled in, it behaves badly. With the re-search interval at zero it keeps searching again every frame instead of settling, and its path appears to end at the unreachable target rather than at the reachable cell it actually heads to. The agent should stop at the nearest reachable cell and stay put while the target doesn't move.

The re-search check starts a new search when useReSearchChangedTargetPosition is set and GridTargetPosition differs from algorithm.Goal. That only works if algorithm.Goal keeps the cell I assigned before the search. For a blocked target the algorithm probably swaps Goal for the nearest reachable cell; I need to confirm that in the algorithm. If so, the comparison is true on every check, and with intervalReSearch at 0 a new search starts every frame. Path building then appends LocalTargetPosition as the final point, which lies inside the walls and not on the cell the path really ends at.

I won't stop the algorithm from rewriting Goal, because that rewrite is how the reachable cell gets reported. Instead I'll store the requested cell in a searchedGoal field when the search starts, and compare the target against that. A target that moves to a new cell still triggers a search. When building the path, I'll append LocalTargetPosition only if algorithm.Goal still equals searchedGoal. Otherwise I'll append Map.GridToLocalPosition(algorithm.Goal). Reachable targets keep their exact end point.

The test boxes in the cell (7,7) and starts the agent at (1,1), with static objects included and no worker thread. It should check that the search succeeds, that the goal is an open cell other than (7,7), that the path ends near that cell's world position, and that PathVersion is unchanged after 60 more frames.